The department product quantity field crashes when the typed text is not a valid whole number, such as letters, symbols or a value too large for an int. It can also crash when no product is loaded yet. Bad input should mark the parameters invalid instead of throwing.

The quantity setter stores the text. When the value has no "." and is not empty, it runs Convert.ToInt32 on it. That call throws a FormatException for non-numeric text like "abc" or "-" and an OverflowException for digits beyond the int range. When the parse works and the value is nonzero, the setter writes to Product.Quantity without checking Product. So if the model has no product yet, typing a quantity throws a NullReferenceException. I want a failed parse handled exactly like zero: set IsValidParameters to false.

int.TryParse does this in one condition, so I don't need a try/catch. The raw text still goes into this.quantity, as it does now. When the number is valid, IsValidParameters stays true even if Product is null. The quantity just isn't pushed to the product, and whoever sets Product probably still needs to apply it. TryParse with the current culture may accept leading signs or spaces, and negatives still count as valid here.

Tests should check that non-numeric text and overflow give IsValidParameters false with no exception. Zero should still be refused. A valid quantity with a null Product should not throw.